The member names of the shared webgame status and sketch enums no longer match what the webgame side means by these states. Code that names or parses these states by name needs names that line up with it, while stored numeric values keep working.

ObjectStatusEnum declares Visible, Hidden, Flipped and Obscured with implicit values 0 to 3. SketchEnum declares Redraw and Update as 0 and 1. The summaries say these values depend only on declaration order. The names are probably out of step with how the games now treat these states, so anything that goes by name (string parsing, logging or client code) disagrees with the C# side. My plan is to rename in place and keep both order and count: HoverTowardFront, Hidden, HoverTowardBack, Obscure, then White and Black. Every integer value stays the same. I'm renaming rather than adding new members because an insertion would shift later values, which the summary warns against. I also update the summaries so they name the new first and last members.

Each reference to the old names across the project still needs a check. Any name-based serialization or Enum.Parse call will break on stored strings that use the old names. The inline comments ("Drawn from scratch", "Cross out with a line") still describe behaviour, so I leave them. A test should pin the integer values 0 to 3 and 0 to 1 and the exact member names.